The ping-check code is hard to read and maintain because its shared helpers have meaningless short names. String lookups go through `StringTable.cs`. Several unrelated helpers are all called `Helpers.ca`. The time-file path comes from `Helpers.cd`, and the host's report call is `_app.bw`. Anyone reading a call site has to open the helper to learn what it does, and the overloaded `ca` is especially confusing. I want every helper renamed to say what it does, consistently across the project. Behaviour, output text and exit codes must stay exactly the same.

This file parses the command-line switches and calls `_app.bw(commandLineArgs, new string[0])`. If the host or the time file is missing, it falls through to `CommandLineError`. It reads and writes the time file at a path built by `Helpers.cd(timefile)`. It then pings and prints one of several formatted messages, setting `Environment.ExitCode` to 0, 2 or 4. Every piece of user-facing text is fetched through `StringTable.cs(id)`, and errors are routed through `Helpers.ca`. None of these names tells a reader what happens at the call site.

The worst case is `Helpers.ca`, which carries at least three unrelated signatures. In the catch block here it takes an exception, the app and a bool, so it reports an exception. In `CommandLineError` it takes a title, a list of message lines, the app, another string and a bool, so it presents an error with a list of details. In the report writer it takes a message, the app and two bools when the entry list is empty. One name for three jobs means overload resolution, not intent, decides what runs. I am giving each its own descriptive name: `ReportException`, `ShowErrorForm` and `ExitWithError`. I should still check each body to confirm the new name matches what it actually does.

The other renames are `StringTable.cs` to `GetString`, `Helpers.cd` to `GetTempFilePath`, and the two `bw` members on the app object. The one taking arguments becomes `WriteReport`. The parameterless one, which the report writer uses to decide indentation, becomes `HasFilePath`. I considered adding comments at each call site instead, but that would leave the overload ambiguity in place and spread explanations across many files. Proper names fix it once. The numeric string IDs passed to `GetString` stay exactly as they are, because the table contents are not part of this work.

This has to be done everywhere at once. `StringTable.cs` and `Helpers.ca` are used in the report-writer file and probably in other places. A rename that misses a call site will fail to compile, which is useful here. However, an overload I have not found might still bind to a leftover `ca`, so I will search for every remaining use after renaming. The comment in the report writer that mentions `Helpers.ca` and the host's `bw()` flag must be updated as well. In the same place, the indentation expression `(!Debugger.IsAttached && !_app.bw()) ? false : true` can be simplified to `Debugger.IsAttached || _app.HasFilePath()`, which is logically identical.

As for edge cases, this is a pure rename, so the parsing conditions stay exactly as they are: the four-character prefix check guarded by `str.Length > 4`, the three-character switches, and the `Versioned.IsNumeric` guards. The exit codes and the `Save()` call on a failed reply also stay the same. The main risk is renaming an overload to the wrong new name, which would compile but run a different helper. I will therefore match each call by its argument list, not by its position in the file.

Tests should pin down that behaviour is unchanged. A run with no host or no time file should still reach `CommandLineError` with the same five lines and title. A successful reply should give exit code 0 or 4 depending on the wait window. A timeout should print the timeout message and exit with 2. A failed reply should rewrite the time file at the same path and exit with 4. The report output should stay indented only under a debugger or when the host has a file path.